Vector3I converts freely to and from Unity's Vector3Int, and it widens to Vector3, but a float Vector3 cannot be turned back into a Vector3I without building one by hand. I want a direct conversion that keeps the whole part of each component, the same result as casting a float to int.

Vector3I already has implicit conversions to Vector3 and Vector3Int, and one from Vector3Int. The step from float to integer is missing, so callers write out new Vector3I((int)v.x, (int)v.y, (int)v.z) themselves. That step loses information, so it should be an explicit operator and not an implicit one. An implicit operator would also make expressions that mix the two types ambiguous, because Vector3I already converts implicitly to Vector3. The semantics I want are exactly a C# int cast: truncation toward zero, not floor. A short comment on the operator should say so, because for negative values like -0.5 the result is 0, not -1.

Tests should check that positive and negative fractions truncate toward zero and that whole values round-trip unchanged. It is probably worth looking at callers in other files that build a Vector3I from a Vector3 by hand, since they can switch to the cast. I should also look for any that actually rely on floor or round, since those must not switch.